In the headless console start, printing a decoder sheet or a print preview does nothing, because no printer service is registered there. Printing should work headless too, saving the sheet's text somewhere it can be read, so the print flows can be exercised without a desktop printer.

The headless startup registers its platform services with DependencyService: logger, measure-car discovery, the locomotive programming file manager. It registers nothing for PriteDor.Interfaces.Common.IPrint. The print button on PdfPrintPage is being rewired to ask DependencyService for IPrint and call PrintView on the page's stack layout, and it skips printing when that lookup returns null. The WPF start registers its own Print implementation. Without a registration here, printing in headless mode silently does nothing.

I'll register a console implementation, ConsolePrint, next to the other registrations and before OnMain starts the app. It writes the sheet's text to a timestamped file under ProgramDataPath and logs that path. For web views it turns the HTML into text; for views it gathers label texts. That fits this host better than a no-op, because the output can be checked afterwards. A test should confirm that clicking print in headless mode produces that file containing the sheet's name and address.